The screen command only lists label text and the names of visible windows, panels and buttons. When I scope it to one window, I can't tell from its output which unlabeled sprites are actually showing: a lock icon, a tab's content, or how full a progress bar is. Tests have to dig into objects directly to check those things. I want a scoped screen dump to also list every object the player can see under that root, including ones without a label, and give each bar's fill as a percentage. Anything that is invisible because it or a parent is fully transparent should be left out.

Right now Screen walks PlayerLoop.SceneObjects(). It skips inactive objects and anything outside the root. For each enabled UILabel with text it writes the object's path and the text. It also collects names that look like panels, windows, message boxes or buttons into the "visible" line. An active sprite with no label, such as UISprite_Lock or m_Exp_ScrollBar, never appears. So a test can't check lock state or bar progress through the screen text, and the cash store tests fall back on Shown and Locked helpers.

When a root is given, I'll also print the path of each object that has no visible label. If the object carries a UIProgressBar, I'll append its value rounded to a whole percent. I'm limiting this to the scoped case because a full-scene dump would be flooded with every container. Being active isn't enough to count as visible. NGUI multiplies a widget's alpha by its parents' alpha, so a recursive check that walks up the transforms and looks for any UIRect with alpha near zero should hide faded-out widgets. I'm using a 0.001 threshold rather than exact zero. Objects that have labels keep their existing lines and don't get a bare path line too.

The cash store packs have to sit under their tab's content object so that tab switching shows up in paths. That means the scene setup needs to move them there. Tests should pin down three things: the company panel's exp bar reads 100%, the newbie diamond item shows without a lock, and the money tab's locked item appears only after OnClick_Tab1.